When a panel is closed, its collapse animation runs and the panel leaves its parent. The saved layout is never updated, though. After a restart the closed panel comes back. Closing a panel should be written to the stored layout, so it stays closed the next time the app opens.

The close path starts a DoubleAnimation that takes the panel's height from ActualHeight to 0 over 400 ms. In the Completed handler, the panel is removed from its parent if that parent is a Panel. Nothing there persists the layout. The model only changes once the animation finishes, so the save has to happen in that same handler, after the Remove, through m_parent.ParentDisplay.SaveLayoutData(). If I saved when the close starts, the panel would still be in its parent and would get written back into the layout. I also write a save into the page-removal method right after PlacePages(), so removing pages persists the layout too.

I call the save whether the parent is a Panel or not, so the write happens even when the removal is skipped. When the parent is not a Panel, a zero-height panel stays in place. I should probably check that SaveLayoutData handles that case without writing it out as a visible entry. A test should close a panel, let the animation finish, reload the layout, and confirm the panel is gone. It should also check that removing a page persists the change.